When a re-sign record is loaded on the re-sign application pages, the host page receives the unit-pass and accounting-pass values but not the secretary-pass state (flag, user, date). The secretary section therefore shows stale or empty values for the selected record. The loaded record's secretary-pass state should reach the page like the other pass sections.

In UCActMain1, the code that fills the control from a data row raises SetAcmUnitPassVal and SetAccPassVal with each pass's flag, user, date, memo and money, and then fills TBAcmPassDate. The host page FrmActSubApply already attaches and detaches a SetSecPassVal handler on the control, but nothing in this load path raises that event. So the secretary state is never pushed when a record is selected. The fix is to raise SetSecPassVal from the same place, next to the other two, passing acmSecrearyFlag, acmSecrearyUser and acmSecrearyDate from the row. These columns are spelled "Secreary", and that spelling needs checking against the table. There are no memo or money columns for the secretary pass, so those arguments go as an empty string and 0.

Raising the event here keeps all three pass sections on the same route, so the page does not have to read the row itself. Null columns are handled like the others, by concatenating with "". The event signature probably matches SetAccPassVal, but that still needs a look. A test should select a re-signed record that has a secretary pass and confirm the page shows that record's flag, user and date. It should then select a different record and confirm the values change to match.